In the Word add-in, email-related features don't work. LicenseManager and CustomUi both receive null where an email service belongs, and a comment says the add-in's services hold none. Other add-ins get a real email service. Word should get one too, so that license handling and ribbon actions that send email behave the same here as they do elsewhere.

Right now the initialization code pulls the version manager and notification manager from _serviceProvider. It then hands a literal null to LicenseManager.Instance.Initialize and to CustomUi.Initialize for the email parameter. The comment explains why: the Word add-in's service collection never registers an email service. Any email-dependent path in those components either gets skipped or has to guard against null. So the gap is in the service registration, and also in this file. The fix has two parts. First, register IEmailService as a singleton backed by EmailService, alongside IInstallationService and the rest, before BuildServiceProvider runs. Second, resolve it once here with GetService<IEmailService>() and pass that same instance to both initializers. That lets me drop the stale comment and add the PuCommon.Model.Email using.

I could construct an EmailService directly in this file. Going through the container instead keeps one shared instance and matches how the version and notification managers here are obtained. GetService returns null if the registration is ever missing, so the behaviour degrades to today's null rather than throwing. I still need to check that EmailService's own constructor dependencies resolve in this container. A test should assert that the provider resolves a non-null IEmailService. It should also assert that LicenseManager and CustomUi receive that same instance after initialization.